The catalog query that loads definitions by id misspells its id list as "dafinition" in both the constructor parameter and the backing field. Anyone reading it, or passing the argument by name, hits the typo. The name should be spelled correctly, and the query's behaviour should stay exactly the same. Sibling catalog queries with awkward names get the same tidy-up.

DefinitionTreeViewByCategoryIdsQuery takes an IList<int> called dafinitionIds and stores it in _dafinitionIds. Execute returns an empty List<Definition> when that list is null or has no items. Otherwise it binds the list to the :ids parameter of an IN clause, transforms the rows into Definition beans, sets the TransactionFoundation cache region, and evaluates the query through Future. The only problem is the misspelling. I am renaming the field, the parameter and every reference to use "definition", and I am leaving the query text, the parameter name "ids", the empty-list short-circuit and the caching untouched.

Positional callers are unaffected. A caller that passes the argument by name (dafinitionIds:) would break, so I still need to search for that. The class name mentions CategoryIds even though the filter is on DefinitionId. That mismatch is unclear, and renaming the type would affect callers, so I am not changing it here. In the same catalog namespace, MultipleProductQuery's productProductIds becomes productIds, and the local iQueryCall becomes query in the two sku queries, where I also drop a redundant cast. A test should confirm that null and empty lists still return an empty result and that the rename keeps a non-empty list binding to "ids".